The MPP TPR tester setup reads its forced-PCH setting from a configuration key whose name no longer fits the current set of configuration names. Elsewhere in the project, configuration items are being moved to clearer names. The forced-PCH lookup should use the setting that now governs forced PCH. The application's property bag also lacks default entries for several boolean flags: automation mode, communication mode, the ETs Qi config file flag, and reading GUI dropdown items. Code that reads these flags needs them registered at startup with a default of false, so lookups do not fail and users get predictable behaviour.

Right now the tester initialisation first suppresses calibration assertions. It then selects XCON-manual attach/detach and configures the thresholds from S20XPosnMin and S20XPosnMax. Finally it calls Configure_Forced_PCH with the value of ConfigurationItem.MppPCHEnabled. Other modules are moving config lookups to renamed items, for example RPCB, EnableCoilVoltLogIntoCSV, Enable_MPPTPR_FE_REV1_ModulationConfig, and CoilModulation_128kHz and CoilModulation_360kHz. This call should follow the same pattern and read ConfigurationItem.EnableForcedPCH. If I leave it on the old key, it probably reads a value users no longer set, or it fails to compile if the enum entry goes away. I still need to check that EnableForcedPCH is defined in the ConfigurationItem enum and registered in the configuration list with a sensible default and description. The call passes LoadCfgProperty's result straight through, so the stored type must match what Configure_Forced_PCH expects, probably a bool.

The other gap is in the property bag registration. Flags such as Only_ThermomuxDevMode and AppMode are added there as bools defaulting to false. AutomationMode, CommunicationMode, ETs_QiConfigFile and ReadGUIDropdownItem are not added. Any code that reads them from PropertyBag before they are set would hit a missing property. I will register each one as typeof(bool) with false for both default and current value, next to Only_ThermomuxDevMode, matching the neighbouring entries. I considered adding them lazily where they are first read, but central registration keeps the defaults in one place. That is how the other property bag setup in the project works too.

I need to confirm that the PropertyItem enum contains these four names. I should also check whether ETs_QiConfigFile is really meant as a bool and not a path string, because the name is unclear. Registering it as bool matches how the surrounding code treats mode flags, but whoever reads it must treat it the same way.

Tests should pin down two things. First, tester initialisation passes the EnableForcedPCH value, both true and false, into Configure_Forced_PCH. Second, after property bag setup, each of the four new properties exists, is typed bool and reads false by default.